The adb wrapper and the tesseract OCR helper each hold their own near-identical copy of the code that launches a program, captures its output and raises an error on a non-zero exit. They should share one implementation, so that changes and fixes land in one place and both tools fail the same way.

Right now the OCR method builds a ProcessStartInfo from the TesseractPath setting with the file and "stdout" as arguments. It redirects both streams, reads stderr asynchronously and stdout as text, waits for exit, and throws InvalidOperationException with "tesseract failed:" plus the trimmed error text. RunBytes in the adb class does the same thing against AdbPath, with three differences: it prepends "-s serial" when a serial is given, it copies stdout's base stream into a MemoryStream to get raw bytes, and its message lists the arguments.

I'll move this into one internal helper, ExternalProgram.Run, which returns bytes, because adb needs raw output (screenshots). The OCR code then decodes those bytes as UTF-8 and trims as before. The helper's message is built from the executable's file name plus the joined arguments, so both error texts change slightly. The adb code turns the serial into a spread list, and System.Diagnostics goes away in both callers. A test should pin down that non-zero exits still throw and that adb byte output comes back unchanged.